The name shown for an issue comes from the rule reference stored on the issue itself, not from the issue index that holds the rule data. Issue names in the UI should be taken from the index, so they stay consistent with the rest of the reviewer.

Right now IssueInfoProvider.GetName casts the item to Issue and returns issue.Constrain.Name. That means it trusts the rule object attached to the issue. The index exposed through IIssues is the place that maps issues to their constraints, so I'll resolve the rule with Issues.GetConstraint(issue). The provider already takes part in MEF through its Export, so the natural route is an imported IIssues property with a private getter. I won't pass the index in through a constructor. The cast stays unchecked, and the CanProvideInfo comment still covers that.

There are a few edge cases. If the import isn't satisfied, Issues is null and GetName throws. I also still need to check what GetConstraint does with an issue the index doesn't know about, because a null return would throw on .Name. A test should build the provider with a fake IIssues and assert that GetName returns the constraint name from the index. That name should differ from whatever issue.Constrain holds, so the test proves which source is used. It should also check that two issues under the same rule get the same name.